The research project card, and other places that list what a research project unlocks, no longer build because the IDs in `UnlocksBuildables` are no longer plain integers. The manifests that hold icons and object type names still index by integer. The card should build and show the same icons and names as before. Callers should also be able to set a project by passing only the model.

Right now `SetProject` takes the model plus three required flags: `inProgress`, `canBeStarted` and `isFinished`. The unlocks loop indexes `_gameDB.Manifest.IconProperties` and `_gameDB.Manifest.ObjectTypes` directly with `project.UnlocksBuildables[i]`. The element type of `UnlocksBuildables` has probably changed to a non-int type, likely an enum or ID type, so those indexers no longer accept it. I'll cast to `int` at each index instead of changing the manifest indexers. That keeps the manifest API as it is and matches how the other unlock listings (the crafting unlock list and the tooltip builder) are being fixed. The cast does nothing to check that an ID exists in both manifests. The existing comment already requires that, so a missing entry still fails the same way as before.

For `SetProject`, I'll give all three flags a default of `false` so callers can pass just the model. According to the doc comment, a project that can't be started and isn't running or done shows the lock icon and a dimmed image. So a bare call renders the locked look, which seems like a sensible default. Existing callers that pass all flags behave the same. A test should check that each unlocked buildable gets the expected sprite and tooltip name, and that a model-only call produces the locked, dimmed state.